Each test class that drives Mono's file dialog carries its own way of typing a path into it and pressing Save or Open, and several also carry their own copy of a wait-until loop. The copies disagree on how they find the name box, whether the button's "&" is ignored, and what happens to other modal forms. This makes the tests brittle and inconsistent. The offline file tests (Save As, Save, Open) should answer the file dialog the same way the firmware and scope-export tests do, from one shared place.

In this file, FileDialogTakes sets Dialogs.OnForm to a handler that returns false for any form whose type name is not "DialogForm". For the file dialog it writes the path into the first plain ComboBox whose text does not contain "*.", then clicks the button whose text is exactly "Save" or "Open". The firmware and scope tests solve the same job differently. They return true for forms that are not the file dialog, with the comment "left to run". One picks the box by DropDownStyle and the other by a ".csv" ending, and both strip "&" from the button text. So the same dialog gets three slightly different answers, and only this file passes other forms on with false.

I'll put one FileName(file) on Dialogs and call it from all three save and open tests here. The name box is the ComboBox that isn't a DropDownList, which is sturdier than guessing from the filter text, and the "&" is stripped so a mnemonic on the button doesn't break the match. Other modal forms are left to run. That changes this file's return value from false to true, so I still need to check how Dialogs treats false versus true and confirm that nothing these menu handlers raise relied on it. The helper searches only top-level Controls, like this file did, but the firmware test also looked one level down, so that needs a check there. The duplicated Until loops also move into the shared helpers.

The tests should still pin down the results: the Save As file holds the "P\t1024\t1" line, and Open adds the axis file under Offline\Node3 with the same values as the table it was written from.